The game-mode test that finishing a mode sets its level-state bit and gives bits runs twice, once for TimeAttack and once for PerfectMove. We want it trimmed to the single TimeAttack case, as part of a wider pruning of the test suite.

Right now FinishingTheModeSetsItsLevelStateBitAndGivesBits is a Theory with two InlineData rows. TimeAttack expects bit 2 and PerfectMove expects bit 4. Each row boots LID7 in that mode, solves it, walks right and waits. It then checks that the low four bits of the LID7 state equal 1 OR the mode bit, and that bitsCount rose by 15. Several other suites are being cut back at the same time, so I want this one down to the case I trust most. I am keeping TimeAttack and dropping the PerfectMove row.

I could just delete one InlineData and leave the parameters. With only one row, though, a Theory adds nothing. So I turn it into a Fact, boot GameMode.TimeAttack directly, and expect 1u | 2u. The part that must still be pinned is the same as before: the mode's bit is set in LID7's state alongside bit 1, and exactly 15 bits are awarded. PerfectMove's bit 4 will no longer be covered by this test, and that is the cost of the cut.